Three parts of the web template pages have no test coverage: the album index on albumClass.aspx, the ranking and newest-title blocks on allmv.aspx and alribex.aspx, and the download-priority page downloadFirst.aspx. A regression in any of them would go unnoticed. The suite needs tests that check what these pages render against seeded data. It should also check that marking a pending download as first in line actually changes its stored level.

The test class already drives the template pages through `web.Get(template + ...)`, with seeded ids such as `Album`, `Film` and `Series`. It uses `Db.WithInformation` to switch settings like `versionID`. The album index, the listing blocks and the download-priority page are not exercised yet. I am adding focused `[Fact]` methods next to the existing detail-page test.

For albumClass.aspx, the index should appear under versionID 1 as a "经典系列:" link to mvlist_tag.aspx carrying the album id and name. Under versionID 3 the seeded album name should not appear at all. I use `WithInformation` so each setting applies only to its own request. For the listings, allmv.aspx should link the seeded film through turn.aspx, and alribex.aspx should mention the seeded series by name. Plain substring checks are enough there.

The download test needs its own row in `download`: State 1, IfPause 0 and MovieLevel 'A'. I am inferring that this makes it count as pending. The id follows the existing "webmainT-" pattern so it cannot collide with other data. First I search with `keyWord` and expect a checkbox row for it. Then I call the page with `movieIDs` and expect the success tip. Finally I read `MovieLevel` back and expect "G", which pins down the real side effect and not just the message. A `finally` block deletes the row so a failed assertion leaves no data behind for later tests.